The test AnEditedLocationIsStoredInItsTable fails intermittently with an ArgumentOutOfRangeException. It taps the dashboard's main map tile as soon as the dashboard appears, while the dashboard is still preloading the map. The test should tap only once the map page is ready, so it passes reliably. The temporary diagnostic logging left in from chasing the failure should be removed.

Right now the test awaits Drive.Dashboard() and taps "Mainmap_Tapped" at once. To chase the flaky ArgumentOutOfRangeException I hooked a first-chance exception handler that prints stack traces, and GetLayerFeatures in AddNewLocation logs thread and page hashes. Both are marked TMPJF8 and both have to go. My understanding of the cause is a race. The dashboard preloads the map, and a tap that lands before that page has hooked its map view sends the flow on before the view exists.

Rather than add a fixed delay, I will wait with Drive.Until for the static WebMapView property on FieldSeeker.Models.WebMapModel to become non-null, and only then tap. I reach it through reflection off the AppSetting assembly, probably because the type is not accessible from the test project. That is brittle, since a rename breaks it only at runtime, so a comment explains the wait. Once the tile is tapped, the existing checks still wait for the map and for every operational layer to load.